In the program editor, under Mono, picking a command from the list in one line and then entering another command cell makes that cell's editor show the previously picked command. Leaving the cell can then overwrite its real command. Each command cell should keep its own command when it is entered and left.

When a command cell starts editing, the editing-control setup sets the ComboBox to DropDown so users can type a command, but it does nothing about the current selection. Under Mono the grid shares one ComboBox editor across cells, and it still holds the last selection. So after I pick WTU in line 0 and enter the INC cell, the editor shows WTU. Leaving the cell commits that stale text, and INC is lost. The fix belongs in that same setup path: set SelectedIndex from FindStringExact on the current cell's FormattedValue, then SelectAll so typing still replaces the text rather than appending to it. I prefer this to clearing the control, because clearing would make entering and leaving a cell commit an empty command.

The test needs to reproduce the exact sequence. It sets INC with an argument of 100 in row 9, then picks WTU in row 0 through the editing ComboBox. Next it enters row 9 and asserts the editor text is INC. Finally it moves on to row 10, waits briefly for the commit, and checks that rows 0 and 9 hold WTU, INC and 100.